The numeric box's display-settings class and the edit base control carry designer-only metadata (an expandable-object converter, a hidden-from-browsing flag) that pulls in System.ComponentModel. I want these controls as plain classes without designer attributes or that import, and with shorter header comments.

Today mxEditNumericBox_Exibicao is marked with a TypeConverter of ExpandableObjectConverter, so a property grid can expand it. In the base control, mxValorAnterior is marked Browsable(False), so it is hidden there. These attributes are the only reason System.ComponentModel is imported in either file. I drop the attributes and the import together so that no unused import is left. Because the attributes are the only thing tying these classes to designer tooling, I remove them outright instead of swapping in other attributes.

Runtime behaviour does not change. The symbol and alignment logic, the mxValueChanged and mxValidate timing, SetErro, and mxFormataCampo all stay the same. Two visible effects follow. In the designer, the display settings no longer expand in the grid, and mxValorAnterior now shows up as a browsable property. Any other control that relies on these attributes probably still needs a look. I also shorten the comments on the two classes, SetErro and mxFormataCampo, leaving out some of the detail they state. A test should confirm that formatting with "%" and with mxSimbolo behaves as before.